The end-to-end test that connects a fresh client and checks that the events of a call made right after connecting arrive assumes it holds the engine's only connection: it waits for the connection count to become exactly 1 on connect and exactly 0 on disconnect. When another client is already connected to the same engine host, those counts never appear and the test fails although events arrive correctly. The test should check the change its own connect and disconnect cause, whatever the starting count, and should run where it cannot upset the tests that rely on a connected engine.

Today B2_EventsOfACallRightAfterConnectArrive runs five rounds. In each round it creates a LocalComputer, finds the engine over NetTcp at EngineEndToEndHost.EngineAddress with ports 11000 and 11001, and connects. It waits for OnConnectionCountChangedHandler to report ConnectionCount == 1, raises a GpioChange with PreEvent 100 + run, and expects that event. It then disconnects and waits for ConnectionCount == 0. Those two absolute values are the weak point. Connected() and the tests after B2 probably share this engine host, so any connection still open when B2 runs means the count goes to 2 rather than 1, and the predicate never matches.

I would rather not force the host to be empty. Instead I read engine.CurrentConnectionCnt after EngineFindMessage and before Connect, and call it count. The connect event must then report count + 1 and the disconnect event count. That checks only this client's own effect, which is the point of the test. The GPIO part does not change, because PreEvent 100 + run already marks this round's event. One edge case still needs a look: CurrentConnectionCnt has to be filled in by EngineFindMessage, before Connect. If it reads 0 there, the relative check falls back to the old absolute one.

I also move the test from B2 to Y1, near the end of the file after the upgrade test. The letter prefixes suggest the suite runs in name order. Running this test late means its five connect and disconnect rounds cannot change the count or the event timing that the earlier C-level tests depend on. A test placed that late is also the one most likely to meet leftover connections, and that is why the relative count matters.

The test should pin down three things for each of the five rounds: a connect from a freshly found engine raises the count by exactly one, a GPIO change made right after connecting reaches that client, and disconnecting brings the count back to where it started. The finally block that disposes the LocalComputer stays, so a failed round does not leave a client behind for the next one.